The level-fail popup has three problems. The fail sound is supposed to be muted three seconds after it starts, but because the popup stops game time, the mute never happens. When the player goes Home, any sound the popup muted is never turned back on. The analytics are also wrong. A Retry from a failed level is logged as a LevelComplete event, and a Home press logs the level before the one that actually failed. The popup should mute on time, restore the sound on Home, and report failures under the correct prefix and level number.

In `Start`, the popup plays `LevelFailSound1` and schedules `pausesound` with `Invoke` after 3 seconds. `pausesound` sets `HasSound` to true when the listener volume is non-zero and then probably zeroes the volume. The trouble is that `Invoke` counts scaled time, and this popup stops scaled time. With `Time.timeScale` at zero, the call just waits and the mute never fires. I want a real-time wait. Turning `pausesound` into a coroutine that yields on `WaitForSecondsRealtime(3)` keeps its name, its check and its three-second intent. A hand-rolled timer in `Update` on `Time.unscaledDeltaTime` would also work, but it adds state for no gain. Starting the coroutine by name keeps it stoppable by name. The level-complete popup has the same `Invoke` pattern in `puasesound`, so it gets the same fix.

`bttnHomeClicked` resets `Time.timeScale` but never touches `AudioListener.volume`. If the popup muted the game, the main menu comes up silent. I'll set the volume back to 1 only when `HasSound` is true, so a player who already had sound off stays off. One edge case: if Home is pressed before the three real seconds pass, `HasSound` is still false and nothing is restored, which is correct. Whether the coroutine can still fire afterwards depends on whether this object is destroyed on the way to the menu. That still needs a look.

The analytics in this file are wrong in two places. The Retry handler logs "LevelComplete:Level…:Revive" even though it is a failure, and the old comment admits it. It should use the LevelFail prefix. `bttnHomeClicked` logs `currentLevel-1`, but nothing here ever advances `currentLevel` on failure. That makes it report the previous level, and level 0 on the first one, so it should log `currentLevel` as-is. The completion popup has the mirror problem: it subtracts after incrementing, which is wrong at level 24. It needs the level captured before the increment. The out-of-time popup's sound restore is also being tightened alongside this.

A test should pin down these behaviours. With time scale at zero, the volume is muted after three real seconds. Home restores volume 1 only when the popup did the muting. Failing level N and pressing Retry or Home logs "LevelFail:LevelN:Revive" and "LevelFail:LevelN:Home".